Tapping the gift notification icon on the home screen only shows an "Under Construction" pop-up. Players have gifts waiting on the server and no way to reach them from the icon. The icon should open the gift box screen, where they can see and accept their gifts.

Today the icon's click handler checks `_type` for specific notification types, such as the daily quest one, which sends a move event to `UiId.DailyQuestSceneUi` and returns. Any other type falls through to a `MsgPopUpUiData` that says "Under Construction", and that includes `HomeNotificationType.Gift`. Now that the gift box screen exists as `UiId.PresentSceneUi`, the fix is one more type check: `Gift` sends `CvEventMgr.SendMoveUiEvent` with `MoveUiEventArgs(UiId.PresentSceneUi, null, null)` and returns. That follows the existing daily-quest branch exactly, with no new dispatch scheme. Types still unhandled should keep showing the placeholder pop-up.

The present screen asks the server for gifts itself when it activates, so no data needs to go with the move. The UiId probably still needs registering in the root UI's scene table. A test should tap the gift icon and assert that the current scene UI becomes `PresentSceneUi` and that no "Under Construction" pop-up appears.